The level scene builders each assemble the same pieces by hand: the story bottom text with its start and finish stories, the progress bar, the in-order first-bar tools with their done marks, the colour or style choice panels wired to the second bar's close button, and small helpers for drag tools, bones, hit boxes and particles. The copies have drifted. This level makes its own second bottom text next to the one the page already provides, and levels disagree on parenting and hiding. I want every level built the same way, with no duplicated setup, and the same scene behaviour.

Right now this builder creates its own BottomText image with a StoryBottomText and a Line text, hidden, and points both LevelStartStory and LevelFinishStory at it. The shared LevelPage setup already makes a BottomText under the canvas, so this scene ends up with two. The progress bar is assembled by hand from a ProgressIndicator with Fill and Label children. The first-bar tools pass through a local BarTool that forces a 100x100 size, adds a UIToolCompleteCheck and a hidden Done mark, and enables touch only for index 0. The colour panel is a ToggleGroup holding five Water toggles, and each one calls OnWaterSelect and shows the close button when it turns on. At the bottom of the file sit private copies of Hide, Bones, Particles, HitBox, DragTool and BarTool.

Other levels do the same work with small differences. One parents its stories to null, one hides the progress bar after building it, and one passes the close button into its own Choices. That drift is the real problem: a fix to one copy never reaches the others. So I'm moving this into one shared set of builders that every level calls. That means Story<T>(name, view, canvas), Progress, ToolsInOrder, Choices(name, canvas, prefix, count, onSelect), Parts, and one shared DragTool and family. I'm not keeping BarTool per level with an index, because ToolsInOrder can derive "only the first is touchable" from the argument order. I'm also not passing the close button around. The helper can find it under Left_Anchor/SecondBar the same way the level does now.

Because ToolsInOrder probably won't resize anything, the sizing BarTool used to do has to move to the call sites. The herb Button gets an explicit 100x100 sizeDelta, and WoodTool is created at 100x100 rather than Vector2.zero. The shared DragTool hands back a component and not a RectTransform, so I add .transform or a RectTransform cast where a transform is needed: the wood tools, SpoonTool, MedicineTool, the water bones parent and the popup's HerbLeaf. The stick's three children become Parts(stick.transform, 3).

For the colours, Choices builds the Water1 to Water5 toggles. I then attach ToolIconButton afterwards with AddComponent rather than listing it as a creation type. Water4 and Water5 stay locked behind All_Content, and each gets its Lock icon. This depends on Choices adding exactly those children in order, so that GetChild(i - 1) is Water i. Adding the Lock child under each choice comes after that and doesn't change the panel's own child order. I need to check where Choices places the panel. The old panel sat at (2000, 2000) with a 150x700 size, and the second bar may rely on that or may reparent it.

The close button still gets HideSecondBar attached in this file. Selection showing that button has to happen inside Choices now, for this level and the others alike. The stories now come from Story<T>, which presumably parents them under the view and wires the page's existing BottomText. The local BottomText creation goes away entirely. I should still set finishStory disabled and at zero scale here, since that behaviour is level-specific.

A test should build this scene and check the following. There is exactly one BottomText, and both stories reference it. The stories sit under the view. The progress bar exists and starts inactive. The five view.tools are in order, only the first accepts touches, and each is 100x100 with a hidden Done mark. Toggling Water2 calls OnWaterSelect with that object and activates CloseBtn. Water4 and Water5 are locked and the rest are not. The other levels should get the same checks, since they now share the helpers.